The mail-list tests set the rejected-state filter by reaching into a DevExpress RadioGroup and setting its SelectedIndex. The tests now need to pick that option the way a user would, through the same typing helper used for text and check-box filters. That way the chosen value reaches the bound row just as a click does.

Today the Type helper in the shared test base gets the editor's "Inner" control. If that control is a CheckBox, it sets the check state from a bool. Otherwise it assigns the value to Text as a string. There is no branch for a choice between radio options, so the filter test casts "filterIsRejected" to RadioGroup and sets SelectedIndex directly. Nearby tests are also dropping direct DevExpress grid and list calls in favour of standard WinForms ones, so that cast no longer fits.

I'll add a branch that takes an int value to mean "the radio button at this index": it casts inner.Controls[index] to RadioButton and sets Checked, as a click would. This relies on the inner control's children being RadioButtons in option order. I still need to check that the editor builds them that way. An index outside the range will throw, which is fine for a test. The int check need not come after the CheckBox test, since a boxed bool never matches `value is int`, so a bool still ticks a check box either way. The filter test should then call Type with 0 to reset and with search[1] to select, and its expected listings should stay as they are.